In the saturation vapour pressure uncertainty methods for the Sonntag and Wexler-Greenspan formulations, the local holding the table value is called percentFactor. The value is actually in parts per million: it is divided by 1,000,000, and the comment there says so. The misleading name invites someone to "fix" the divisor to 100 or to treat the tables as percentages, which would inflate the reported uncertainty by a factor of 10,000. I want the name to state the real unit, with no change in behaviour, in both the water and ice variants of each formulation.

Each of the four methods does the same thing under the lock. It fetches a factor from SonntagUncertainty or WexlerGreenspanUncertainty for m_temperature, for water or for ice. It multiplies SVP.Pa() by that factor divided by 1000000.0 and wraps the result in a PressureSpan in Pa. The comment on the Sonntag water method shows the arithmetic: 100 applied to 1000 Pa gives a 0.1 Pa span. That only holds if the factor is ppm. So the code is right, and only the name percentFactor is wrong.

I'll rename the local to ppmFactor in all four places and leave the expression and the divisor alone. I considered rescaling the tables to true percentages and dividing by 100. That would touch the lookup classes and risk rounding drift, for no gain. The existing comment already documents ppm, so the name should match it. The renames of the PPMv and PPMw locals elsewhere follow the same aim of naming quantities for what they are. This one stays purely local to each method, so nothing outside the methods changes and no signatures move.

Nothing about locking, units or return types changes. A test should pin down the numbers rather than the name. For a known temperature, the returned span should equal SVP in Pa times the table value over one million, for each of the four methods. A spot check along the lines of the comment's example, 100 ppm on 1000 Pa giving 0.1 Pa, would catch any later mistake with the divisor.